The view model services and commands are full of explicit casts that appear to do nothing. In the service that loads the active user, product profile, application settings and active database user, results already converted with "as" to the concrete view model are cast again to interfaces such as IActiveUser or IProfile before being assigned. That makes these lines harder to read and suggests a conversion that might fail when none can. I want these redundant casts gone, here and in the related view model and command code. The code should still build, and runtime behaviour must not change.

Right now each loader in this service calls ViewModelService.ExecuteOperation, converts the result with "as" to ActiveUserViewModel, ProfileViewModel or ApplicationSettingsViewModel, and then casts it again to IActiveUser, IProfile or IApplicationSettings before storing it on Application. The database user loader casts the result of QueryViewModel<ActiveDatabaseUserViewModel> to IActiveDatabaseUser without any "as". The comments spell out the behaviour that matters. If the operation returns something of another type, the "as" gives null and that null overwrites the stored value. The settings call stays inside its try/catch.

The outer casts add nothing. An explicit reference cast of null is still null. A non-null value that came out of "as" is already of the concrete view model type. If that type implements the interface, the conversion is implicit anyway. So I plan to drop the outer cast and the extra parentheses and assign the "as" result directly. I am not replacing "as" with a direct cast, because that would turn a wrong result type into an exception rather than null, and the comments say null is the intended result.

One thing to watch is that an explicit cast to an interface compiles even when the class does not implement it, and the check then happens at runtime. Without the cast, the compiler insists on an implicit conversion. So a clean build confirms that each view model really implements its interface, or that the property types match, and that has to be checked rather than assumed. The same applies to the other places I am cleaning up. For the (string) and "as string" around LocalizationService.Localize to go, Localize probably has to return string. ReadOnlyObservableCollection only accepts the backing lists without a cast if ViewModelCollection derives from ObservableCollection. The literal 0 converts implicitly to AccessKind in the attribute. Removing the (Action) wrapper around a lambda needs Dispatch to have an overload that resolves without ambiguity. I still need to confirm each of these.

Tests should show that nothing about behaviour has changed. When the operation returns the expected view model, the same instance ends up on Application and is returned. When it returns some other type, the stored value becomes null. When the settings operation throws, control still goes through the catch path. For the localized mailbox header, the "Mailbox" fallback still applies when the lookup returns null.